The game can crash during startup in two places. One is when the remote app settings are missing while the live app version and force-update flag are being stored. The other is when saved "bring home" data exists but has no drawn-objects list while the level loot reward count is being restored. Startup should carry on normally in both cases instead of throwing a null reference.

In the settings-applying method, the earlier block already handles a possibly absent `settings` via `ParseConfigBool`. But the calls to `LorraVex.GetDB().SetString("liveAppVersion", settings.CurrentVersion)` and `SetBool(GGKeyValueStore.sDidShowOlderAppMessage, settings.ForceUpdate)` dereference `settings` unconditionally. When no config arrives, that throws, and the later `SetUserAttributesEnabled` call and the autosave log never run. I'll wrap just those two writes in a null check, so the stored values keep whatever they held before. The CRM attribute call stays outside the guard, since it only reads `MDConsts.crmUseServerAttributes`.

In the local-database init path, `GGSaveLoad.LoadBringHomeData()` is checked for null, but its `m_drawnObjectsData` is then used with `.Count` without a check. Save data probably written before that field existed, or only partly filled, would throw here. I'll add a null check on `m_drawnObjectsData` to the condition, so `CurrentLevelRewardCount` simply isn't updated in that case. The loader gets called up to three times. Caching the result would be cleaner, but I'll keep to the existing style. Tests should cover init with null settings and with bring-home data whose drawn-objects list is null.